Our service code throws an exception type called JaldaTec for every validation and lookup failure. Examples are a missing report bundle in product or bundle setup, and re-wrapped errors after logging. The name is unclear and does not say what the exception means. Across the services, these throws should use the project's CustomException type instead. The messages users see should not change.

In this file, the bundle lookup throws JaldaTec when the query comes back with zero rows. It also throws it on the else branch. Which message it uses depends on FromDuplicatePMD: "No Report Bundle found in Product Setup for Duplicate PMD." or the "Bundle at Issue" wording. The bundle-setup lookup also throws JaldaTec with "No Report Bundle found in Bundle Setup". Two catch blocks log through LogHelper.WriteError and then throw a new JaldaTec carrying ex.Message. Other service files use the same pattern, sometimes fully qualified as DordaTia.Utils.JaldaTec. So this is a codebase-wide rename of the thrown type, not something local to this file.

I'll swap each throw for CustomException and keep the message strings character for character, including the existing wording. Then any UI or test that matches on the text keeps working. I won't add a type alias or a subclass. That would keep the unclear name alive. I also won't change what the catch blocks wrap, which is still only ex.Message. Before I finish, I still need to check a few things. CustomException must resolve through the existing using directives, probably DordaTia.Utils. Every catch filter, controller handler or middleware that currently catches JaldaTec by type needs updating. Otherwise these user-facing errors would fall through as generic failures. A test should assert that an empty bundle lookup raises CustomException with the exact message for both values of FromDuplicatePMD.